The plating yarn carrier table's row view model does not fit this product line. Its property-change handler switches on members of TableItemRefPlatingYarnCarrierProperties that do not match the names this product line's item uses for the eight yarn carrier colour slots. As a result, it probably does not compile here. When a user picks a colour for slot 1 to 8, that slot's tooltip should refresh right away so the table shows the current carrier colour. It should also build cleanly next to the related table view models being adjusted at the same time.

The handler reacts to change notifications from the wrapped TableItemPlatingYarnCarrierViewModel. For PlatingColorKey it re-resolves the matching colour entry. For each of the eight slot cases it raises OnPropertyChanged for the matching Slot1ToolTip through Slot8ToolTip. The switch labels are YarnCarrierColor1VM to YarnCarrierColor8VM. Here, the item exposes its slots as keys (YcColor1Key to YcColor8Key), so the labels have nothing to bind to. The control view model's slot-edit path works on keys too: it compares oldKey with newKey and then overwrites the slot property with newKey. The notification that actually fires when a slot changes is therefore the key property.

I could add VM-named members to the properties enum, or wire a separate notification for resolved colour view models. Both would only copy names that nothing here raises. Keying the cases on the slot key properties ties each tooltip refresh to the real edit. I keep each case mapped to its own slot number. If a case is shifted by one, the wrong tooltip goes stale with no other sign. I still need to confirm two things: that the enum really has YcColor1Key through YcColor8Key, and that each SlotNToolTip getter reads its tooltip from the slot key. If a getter reads a colour object cached elsewhere, raising on the key change alone may not be enough.

This goes together with the sibling adjustments in the plating yarn carrier control view model. There, transaction ids and the drawing attribute kind move to names that exist in this product line. A test should set each slot's key in turn and assert two things. PropertyChanged fires for exactly the matching SlotNToolTip. Changing PlatingColorKey raises none of the slot tooltips.